Grabbing the flight stick has two problems. When one hand takes the stick from the other, the first hand stays stuck under the stick space instead of returning to the player. On release, the hand gets re-parented under the head rather than the player's movement rig. A hand that lets go or gets displaced should go back to the rig it came from. The stick that is spawned at grab time should also start with a proper identity rotation.

Today, while stickobj.m_isHeld is true, the code overwrites right and rightHand with whatever stickobj.m_hand is on each update and parents that hand to stickspace. If the other hand grabs the stick, the previous hand is never unparented, so it stays locked to the stick. It also captures player from right.Head, so the later restore parents the hand under the head instead of the rig. I add a check before the overwrite: if rightHand exists and right differs from stickobj.m_hand, I send rightHand back to player.transform. After that, player is taken from right.MovementManager.

The spawn uses new Quaternion(0,0,0,0), which is a zero quaternion and not a valid rotation. Quaternion.identity is the intended value. I make the same swap in the sibling stick and throttle scripts, and the same check in two of them. A test should pin down two things. First, a hand swap returns the old hand to the MovementManager object. Second, releasing the stick restores the hand there too.